Every ByteBuffer push in the data-link frame builder (control domain, swapped address, application layer bytes, trailer, header fields) relies on an implicit default for where the bytes go. Only the header push names its position, because it goes at the front. A reader cannot tell which pushes append and which prepend without checking the buffer's defaults. Each push should state its target end explicitly, and the frame bytes on the wire must stay exactly the same. The builder should also keep compiling once the buffer API stops supplying that default.

Right now the frame builder starts an empty ByteBuffer and pushes the control domain byte. It then pushes the address with its first two byte pairs swapped (wire order A1 A0 A3 A2 A4) and the application layer's byte list. It computes the header from the user data alone. Next it appends the trailer, which is the checksum over the user bytes followed by the end character. Last, it pushes the header with ByteBuffer.BeginEnd.Begin so it lands at the front. The header itself is the starting character, the shifted length field written twice (low byte then high byte each time), and the starting character again. All of these pushes except the header one use whatever position the buffer assumes by default.

Ordering is the part that matters here, and it is half explicit and half implicit. The intent is that the buffer's push methods should always be told which end to write to, so the default is probably going away or is no longer trusted. Other callers of pushUInt8, pushBytes, pushUInt16, pushEnum and pushObject elsewhere in the solution get the same treatment, and each of those also still needs a look to make sure it compiles. I could keep the default and annotate only the ambiguous sites. I could also split the buffer into separate append and prepend methods. The enum is already in use at the header call, though, so passing ByteBuffer.BeginEnd.end everywhere is the smallest consistent fix. It makes every call read the same way without adding new API to the buffer.

This must not change any behaviour. Every implicit push becomes an explicit push to the end, which I expect matches what the default did, and the header push stays at Begin. The sequence in which things are built also stays put: the header is computed before the trailer goes on, so its length counts user data only, and the checksum is taken before the header is prepended, so it never covers header bytes. The address still needs at least five hex bytes, and I am not touching that.

A test should build a frame from a fixed control domain, address and application layer, then compare the full byte list against a known-good sequence. That comparison pins the swapped address order, the doubled low-then-high length field framed by two start characters, a checksum computed over user data only, and the end character as the last byte. A separate check on the trailer helper should confirm it returns exactly the checksum followed by the end character.